In the main screen, the fragment that draws the prize list is looked up in and added to the host activity's fragment manager, not to this fragment's own child fragment manager. This mismatch can leave the prize list missing, duplicated, or wired twice to item selection when the screen is rebuilt. The prize list should belong to its parent fragment, be reused across rebuilds, and raise each selection exactly once.

Right now the method that sizes premiListContainer uses FragmentManager to find and add a PremiListFragment at Resource.Id.premiContainer. The comment calls that the child-capable manager, but for a nested fragment, FragmentManager is the host's manager. The container is inside this fragment's own view, so the child lives in the wrong place. The lookup can miss a fragment that already exists, a second one can be added, and the list can outlive its parent. The fix is to send both FindFragmentById and BeginTransaction/Replace through ChildFragmentManager, keeping the reuse-or-create logic as it is.

When an existing fragment is reused, it may still carry the OnSelectItem handler from an earlier pass. So I unsubscribe PremiListFragment_OnSelectItem before subscribing, which makes the wiring idempotent. A test should rebuild the view, for example after a configuration change, then check that exactly one prize fragment sits in the container and that one tap gives one selection.